The project job tests need a tidy-up before more tests are added. The file has a namespace import that nothing uses. Two imports, `ALRINOR.SystemUtilities` and `Android.App`, sit out of place in the list. Several blank lines between tests hold a stray tab, so editors and diff tools flag trailing whitespace. None of this changes behaviour, but it clutters reviews and makes the file drift from the app shell job tests, which need the same cleanup. The goal is clean, consistently grouped imports and truly empty separator lines, with every test unchanged.

The file opens with a block of using directives. Most follow a predictable order: the System namespaces, then the ALRINOR namespaces, then third-party ones such as Dropbox.Api and the MvvmCross packages. Two entries break that order. `ALRINOR.SystemUtilities` appears after `ALRINOR.Zeno.ZenoMobile` instead of before the `ALRINOR.Zeno` group. `Android.App` is wedged between Dropbox.Api and MvvmCross. There is also `System.Text.RegularExpressions`, which I believe nothing in the test bodies uses anymore. Further down, the lines that separate one test's helper method from the next `[Fact]` hold a single tab instead of being empty.

None of this is a functional problem, and the tests run the same either way. The cost is friction. Reviewers see whitespace noise, an unused import makes readers look for a regex that isn't there, and stray imports make it harder to spot what a new test actually pulls in. The app shell job tests have the same issues, with aliased `Process` and `ProcessStartInfo` imports mixed in among the plain ones and the same tab-only separator lines. I want both files cleaned up together so they read alike.

For this file I remove the regex import and move `Android.App` and `ALRINOR.SystemUtilities` up with the other framework and ALRINOR imports near the top. That leaves Dropbox and MvvmCross together as the third-party tail. I am not adding any project-wide rule or reformatting tool. The aim is a small, reviewable change limited to these two test files. Reformatting the whole solution would bury this in unrelated churn. The separator lines become truly empty, and the test methods, their names and their `AppProcess.Run` targets stay exactly as they are.

The one real risk is that the regex import is still needed somewhere in parts of the file I haven't re-read. If so, the build fails at once rather than misbehaving at run time, so it is cheap to catch. I still need to search the file for `Regex` before committing. Moving imports cannot change which symbol a name resolves to unless two namespaces clash, and that would be an ambiguity error either way, regardless of order. Turning whitespace-only lines into empty ones has no effect on the compiled code.

There is nothing new to test. The check is that the test project still builds and that every existing test in both files runs as before. That includes opening, editing, reprojecting, deleting, importing and exporting projects in this file, plus the shell tests in the other. A clean build with no unused-import warnings for this file, and a diff that shows no trailing-whitespace markers, is what I'd look for.